The light hook resolver's issue contexts label the fix rule for each problem (hookThin, edgeR, tipR, cradleNone, tipLow) under a field called CodecKind. The soap dish issue context calls the same idea FixGen, so code reading issue contexts across templates has to know two names for one concept. The light hook context should expose its fix rule under FixGen, matching the other templates, with the rule values unchanged. While in this file, the contact-segment collection in the profile builder should go through the shared segment-appending path instead of building the list ad hoc.

Today every light hook check builds a LightHookIssueContext with a named CodecKind argument: "hookThin" for C-LHK-HOOK-THIN, "edgeR" for C-LHK-EDGE-R, "tipR" for C-LHK-TIP-R, "cradleNone" for C-LHK-CRADLE-NONE (which also lists h.rr and h.o as related fields), and "tipLow" for C-LHK-TIP-LOW. The value is not a codec at all. It names the rule that proposes a fix, and SoapDishIssueContext already carries that as FixGen next to Also and Progress. The mismatch is only in naming, but it leaks to anything that reads issue contexts generically.

I am renaming the record's parameter to FixGen and updating all five call sites to the new named argument. I am not adding an alias or keeping CodecKind as a second property. Two names for one field would keep the confusion alive, and a clean rename lets the compiler find every reader. The string values stay exactly the same, so anything that switches on them still matches. The record definition lives elsewhere and has to change with this. So do any consumers that read .CodecKind, and any serialisation that emits the property name. Those still need a search, because a JSON key change would affect stored or exported output.

In the profile builder, contact segments collect into a local segs list. I am wrapping that list in a SegmentScope and adding a local AppendMap that forwards to AddSegments with the scope by ref. This matches the scope-struct style other resolvers use, such as LiddedBox's BandScope and RingScope, and it lets the existing append helper be reused instead of a bespoke list push. AppendMap keeps a two-argument shape and ignores its second list parameter, probably so it fits an existing delegate signature. Since the scope is a struct, the local function has to capture sa, not a copy, or appends would be lost. Segments still go into the same list object, because the scope only holds a reference to segs.

Tests should check that each of the five issues carries the expected FixGen string and that the cradle issue still lists h.rr and h.o. They should also confirm the contact segment output is unchanged for a representative hook.